When an object of this data type is loaded from XML, its "Property" elements are silently dropped and Props comes back empty or null after deserialization. Round-tripping through XmlSerializer should preserve every property entry, so saved configurations reload intact.

Props is marked with XmlElement("Property"), but its getter builds a fresh list on every call, converting the underlying NetStandard SerializableKeyValuePair<string, string> items. Its setter converts the incoming list back with TypeConversionFactory.ToNetStandard. The existing comment already says the same thing as for Refs: calling Add on the returned list is lost. XmlSerializer fills a List property by calling the getter and then Adding to it, so every deserialized item lands in a throwaway list. Writing still works, because that only reads the getter.

I can't make the getter return a stable list without changing the backing storage. So I'll hide Props from XML with XmlIgnore and expose a surrogate array property, PropsXml, under the "Property" element name. XmlSerializer builds an array in full and then assigns it, so the setter runs once and forwards the items to Props. The conversion logic stays in one place.

Nulls need care. Props returns null when the backing list is null, so the surrogate should propagate null rather than throw. The setter should turn a null array into a null Props.

A test should serialize an instance with a few properties, deserialize it, and assert the key/value pairs and their order match. It should also check that the element name is still "Property", so existing XML files remain readable. Refs probably has the same flaw and should get a look.